Custom field definitions emitted by the static data agent take the bare field name as their id. That only works if field names are unique across all tables, and they are not. Two tables with a field of the same name collide on id. Definitions need ids that stay distinct per owning table and match how the custom field values refer to their definition.

Right now the loop builds a CustomFieldDefinitionPacket frame and sets both Original.Id and Original.Subject to _Subject, the field name. The code's own comment admits the name must be unique across every definition. The parent table, _Parent, is stored only as Parent.Type, so it plays no part in identity. When two tables share a field name, the later definition overwrites or duplicates the earlier one. Values that point at their definition by table and name then fail to match.

I'll build the id from both parts with Frame.AggregateId(_Parent, _Subject) and leave Subject as the plain field name. Prefixing the name with the table by hand would be the other option, but AggregateId is the helper another agent is moving to for composite ids, so this keeps ids consistent. The emitter of the custom field values probably needs a check that it forms the same aggregate. A test should emit the same field name under two parent tables and assert that the two definition ids differ, that each Subject is still the bare name, and that each value resolves to the definition for its own table.